This resolver file in the CompileLogic project carries a pile of using directives that nothing in it uses. Some of them point at namespaces that no longer fit the Pritatro.CommonCPS.Server layout. Trim the file down to the imports it actually needs, so the project builds cleanly and stays easy to read.

The resolver in TALVINOR.RadioFeatures.CompileLogic.Resolver imports BL.RFHooksInterfaces.Utility, CommonCPS.DB, CommonCPS.Common.EntityModel, PCR.CommonLib.Exceptions and PCR.CommonLib.Log. It also imports Pba.SmallParadise and the LegacyBinaryData and DataDisplay sub-namespaces of TALVINOR.RadioFeatures.Consts. I believe none of the resolver's code refers to types from these, so they add compile-time dependencies with no purpose. If a referenced assembly goes away, they can also break the build. Other files in the same project are getting the same cleanup, and several are moving their constants to Pritatro.CommonCPS.Server.CommonDBConstants, which this file already imports.

I'll drop only the unused directives and leave BL.*, CommonDBConstants, Consts, CompileLogic.Helper, Utility and the System namespaces in place. The main risk is an extension method or an attribute being resolved through one of the removed namespaces. There is no runtime behaviour to test, so a clean build of the project, with no new unresolved-symbol or ambiguity errors, is the check that matters.